The main menu's purge option (the fourth menu choice) has no test coverage in MenuTests. It opens a confirmation popup before deleting stored game data, and nothing checks how it behaves. I want tests for both answers. Confirming must wipe saved progress and the store data, keep the device's unique ID, and send the game back through ResumeChecker. Declining must keep everything, close the popup and leave no level queued. Without these tests, a regression could silently destroy player saves or reset the device identity.

MenuTests already drives the menu through helpers like ToMainMenu, Choose and runner.Click, and reads label text with Text(path). The existing tests click whole objects by path, for example the Popup Manager, and tap fixed screen coordinates for the credits. The purge popup is different. It shows Yes and No buttons, both ArPopupButtons, and they probably share a hierarchy, so a path can't tell them apart. I'll find the right button by the text of its "Label" child. Then I'll tap the screen point of its collider centre, computed with the camera that Dump.CameraFor returns. Hard-coded coordinates would break as soon as the layout moves, so I avoid them. I also add a small PopupText helper that reads the "Generic Pieces/Popup Text" label, so the test can assert the exact question text first.

The Yes test captures ArData.uniqueId before purging. Afterwards it checks that the PROGRESS_KEY and "__AR_STORE__" prefs are gone while "Unique_ID" still equals the captured value. It also checks that ArWhiteBoard.levelToLoad is "ResumeChecker". I believe ResumeChecker is the reload target, and the assertion pins that. The test then calls NoExceptions. The No test checks that both pref keys are still present, that "Generic Pieces" is gone (meaning the popup closed), and that levelToLoad is still empty. Both tests run the runner for 0.2 seconds after the tap so the popup handlers and any deferred work get a chance to run.

One thing still needs a look. The No test assumes progress and store keys already exist at the main menu, presumably written by the fixture or by startup. If they don't, the HasKey assertions would pass or fail for the wrong reason, so I need to confirm the GameTest setup writes them. Nothing outside this test file needs to change.